Centre trimming in the renamer's trim rule still eats into runs of trim characters at the start or end of a name. For a name like "__abc__" it touches part of the leading or trailing underscores. Centre trimming should leave those edge runs completely alone so front, end and centre trimming work independently.

Today m_reCentre is built as (?<!^)[set]+(?!$). The lookarounds only check that the match does not begin at position zero and does not finish at the very end. They say nothing about the character next to it. In "__abc" the regex cannot start at index 0, but it can start at index 1 and match the second underscore. In "abc__" the greedy run backtracks to the first trailing underscore, because (?!$) then sees another underscore, not the end. So the centre pass takes a bite out of runs that belong to the front or end options.

I want the anchor tests replaced by a demand for a non-trim character on both sides: (?<=[^set]) before and (?=[^set]) after, built once from a local escaped copy of m_strTrim. A run then qualifies only if it sits strictly between ordinary characters. A name made entirely of trim characters gets no centre match at all. Both the positive and the negated class reuse the same escaped text, so I still need to check whether EscapeRegex handles ']', '\', '-' and '^' correctly inside a character class. The existing class already depends on this, but the negated class now depends on it too. Tests should pin down that "__a__b__" with only centre trimming changes just the middle run. They should also pin down that "__abc" and "abc__" stay untouched, and that an all-trim name is unchanged.